A protocol window opened over a data-filtered view of a module (for example "LA 1: Port 1") gets its packets wrong. Packet times, the packet found for a cursor, and framing over a sample range all use the filter's own sample positions where the module's samples are wanted. Restoring a saved session of such a window shows the wrong packets and cursor positions. Also, the Decode View title names the grid row, not the packet's number, and that is wrong once a filter hides packets. A restored window also does not come back with C2 as the active cursor the way a new window does. All of this should behave correctly.

Today a window over a data filter builds its timestamps from the shared SampleList. FindPacketMatch and the packet manager's timestamp code also read that list. In a filtered view those positions count within the filter's samples, not the module's. The data side also loops from m_nFirstSample to m_nCount instead of to a real last sample, and it starts collecting at 0 rather than at m_nStartSampleIndex. So a StartCount/EndCount range frames the wrong samples. I plan to make m_aSampleList public so cursor lookup and timestamps use the module's own samples. When FilterFlag is set, I will map the framed positions through CreateFilterSampleList before ProcessTimeStampInfo. That means CreateFilterSampleList needs to take a list and return one, rather than always working on its private field. I prefer this over changing SampleList's meaning, because other callers probably rely on it staying as it is.

UpdatePaneTitle uses gridPacView.GetSelectedIndex() as the packet number, and with the packet filter on, that is a row and not a packet. I will look up the selected row with GetFilteredPacketWithPacketNumber and show nNumber. I will skip the lookup when m_nPacketCnt is 0. The form starts with C2 as the active cursor. UpdateMarksOnLoadSystem only reassigns Cursor1 and Cursor2 by name, so after a restore I will call SetActiveCursor on Cursor2 too.

In this file, the existing filter job should select row 1 after re-running and check that the title reads "Packet 2". J11 should open the window over LA 1: Port 1, with packets at 20, 240 and 340 ns. It should put C2 on packet 2, save, restore, and check three packets, the second packet's bytes, the absolute times 20000, 240000 and 340000, the cursor's packet index, and that GetActiveCursor returns C2.